The Android runner tests can only find screen content by position in a flat dump of the screen. They cannot reach a particular view, tap it the way a user would, or read the texts inside one row or card. The hamburger menu now shows a guest or signed-in header and its rows before the home page, so index-based assertions break. Tests need a simple way to find views, tap them and read what they show.

The shared test helper class exposes `Top`, the launched activity, plus an `Until` poller. Beyond that, tests assert against a flattened list of screen lines. That falls apart once the hamburger menu renders its own content: the header ("Guest runner" or the user's name and email), then rows such as home, manual activity and diary, all placed before the main page fragment. The existing screen tests already move from fixed indexes to `SkipWhile`/`IndexOf` lookups. Upcoming tests will probably want to open a menu row or check a card's contents, and for that they need real views.

I'll add `View<T>(id)`, which finds a view on `Top` by id and asserts its type. `Tap` walks up from a view through its parents until `PerformClick` returns true. A text view inside a clickable row or card usually has no listener of its own, so tapping the label should behave like the user touching the row. If no ancestor handles the click, the test fails with "nothing to tap" instead of silently doing nothing. `TextViews` walks the tree depth first, so results come in layout order. It skips any view that is not `ViewStates.Visible`, and stops at that view, so hidden subtrees never leak text. `Texts` also drops empty strings.

`Showing` returns the first visible text view with an exact text match. When nothing matches, it throws an `XunitException` that lists the visible texts, which makes failures easy to diagnose. Tests should cover tapping a label inside a row, excluding hidden subtrees, and the failure message when a text is missing.